The press and disabled checks in this button's state-transition override compare the selection state by casting both sides to int. That is noisy and hides intent. Compare the enum values directly, keeping the child tinting behaviour for the pressed and disabled states exactly as it is now.

Inside DoStateTransition, after calling base.DoStateTransition(state, instant), the code decides whether to tint children. It does this by checking whether (int)state equals (int)Selectable.SelectionState.Pressed with UsePressColor set, or Disabled with UseDisabledColor set. The casts to int add nothing. state and Selectable.SelectionState.Pressed are compared as the same enum, so a direct equality gives the same result and reads more plainly. If state were ever typed differently from Selectable.SelectionState, the direct comparison would no longer compile. I need to check the override's signature to confirm that it is.

The branches stay the same. Pressed tints with ChildPressColor times colors.colorMultiplier, and Disabled uses ChildDisabledColor. Both go through ColorTween with ignoreSelf set, so targetGraphic keeps the base result. A test should drive the button into Pressed and Disabled with the flags on and off and assert the child colours, including the case where the multiplier scales alpha.